The managed WKT wrapper can only be built empty, so it is not usable on its own. Callers such as the CRS chooser and the WMS capabilities code need more. They need to build a coordinate system from WKT text or from an EPSG code. They need to read back its EPSG code and name, check whether it is empty, show it in readable indented form, and reproject a point between two systems. Without these, code that picks or shows a projection has nothing to work with. WKT(text), WKT(epsg), EPSG, CRSName, IsNone, ToPrettyString and ReprojectPoint are the names callers use. The work should be covered by tests.

Today WKT has one constructor that sets m_wkt to null, plus getString and whatever follows. Nothing lets a caller fill it from text or from a code, ask what it holds, or use it for a transformation. Callers such as ChooseCRSDialog and WmsCapabilities expect to build one from an EPSG number and then read its code and name, so this is a missing surface rather than a logic bug. The storage stays an unmanaged sbyte* string, and I keep that layout. The text constructor simply marshals the string with StringToHGlobalAnsi. Null or empty text therefore gives a null or empty pointer, and IsNone covers both cases by checking for null or a leading zero byte.

For parsing and transformations I lean on ProjNet. Its CoordinateSystemFactory reads WKT and exposes Authority and AuthorityCode. Its CoordinateTransformationFactory gives a MathTransform, which is also what the MGRS reprojector in the other file now uses. Writing my own WKT parser would duplicate that and drift from it.

The EPSG constructor only knows a few codes. 4326 maps to GeographicCoordinateSystem.WGS84 and 3857 to ProjectedCoordinateSystem.WebMercator, matched through EPSGCode.WGS84 and EPSGCode.WebMercator. WGS 84 UTM uses WGS84_UTM: above 32600 up to 32660 for north, above 32700 up to 32760 for south, with the zone taken from epsg % 100. Any other code yields null text, so the result IsNone rather than throwing. I note this limit in the doc comment so callers aren't surprised.

The EPSG property must read the root authority only. Scanning the text for the last AUTHORITY would be wrong, and the first one is often the spheroid's. ProjNet's cs.Authority gives exactly the root. If the text fails to parse, or the authority isn't EPSG (compared case-insensitively), I return 0. CRSName I take as the first quoted string, which in WKT is always the root's name. A regex is enough there and also works on text ProjNet rejects. ToPrettyString breaks after a comma when the next token is a keyword followed by [ or (. It indents four spaces per depth level and tracks quotes so brackets and commas inside names don't count. Whitespace after the break is skipped so existing spacing doesn't stack. ReprojectPoint parses both texts and transforms x and y in place by ref. It lets exceptions from bad text or a missing transformation propagate, as documented.

Edge cases: empty WKT makes ToString null. CRSName guards with ?? "", and ToPrettyString returns null. Numbers like the UNIT value contain no quotes, so they don't affect quote tracking. Zone 0 or 61 is excluded by the bounds.

Tests should pin several things. For 4326, 3857 and 32633 the WKT should not be None, should validate, and should round-trip the code and the exact names. Text with an AUTHORITY on the datum but none at the root should give 0, while its name is still read. Pretty output should put DATUM on its own line indented four spaces. A Web Mercator round trip of (10, 45) should land near 1113194.908, 5621521.486 and come back to the start. The project needs a ProjNet reference, and callers in other files still need a look to be sure they use these members as expected.